Word windows in the Office add-in report a DPI of zero, so every value they scale by DPI comes out as 0. Each window should carry the real desktop DPI, so that positions and sizes computed from it are correct.

Today `WordWindow` exposes `Dpi` as a getter-only auto-property, and the constructor never assigns it. It therefore keeps the default (0,0), and, as the existing doc comment admits, every scaled value comes out 0. The window object has no good way to find the DPI on its own. The add-in that creates these windows already has `DesktopDPI`, so the simplest fix is to pass that value into the constructor and store it in `Dpi`. That keeps the property immutable and avoids a lookup from inside the window.

The constructor signature changes, so every `new WordWindow(...)` call site has to pass `DesktopDPI`. That includes both places that cache windows in `documentWindows`, and the parallel `DesktopApp.OfficeAddin` copy of the class and its callers. The stale comment about Dpi never being set should go. Windows are cached, so a DPI change after creation probably isn't reflected, and that still needs a look. A test should check that a constructed `WordWindow` returns the DPI it was given, not zero, and that scaled values come out non-zero.